After selecting the device, the ID-disable command does not target register 160 as the ID-enable command does, and the value 160 lands in the disable address field. Both commands should address register 160 so ID mode can be turned off.

When the device is selected, the setup fills in the register numbers for the ID commands. It puts 160 into nudRegisterIDEnabled, but it puts the second 160 into nudAddressDisable instead of nudRegisterIDDisable. btnIDDisable_Click takes iStartRegister from nudRegisterIDDisable, so the disable write goes to whatever register that control already held. Meanwhile the disable address field is overwritten with 160, which is probably not a valid device address. The comment in the enable path repeats the same wrong control name.

The fix is to set nudRegisterIDDisable.Value to 160 and correct the comment. I am not adding another field. It is related that the enable and disable checks now compare grid row 159, cell 5 against 50, the value the enable path writes. Whatever sets nudAddressDisable elsewhere still needs a look. A test should check that after device selection nudRegisterIDDisable reads 160 and nudAddressDisable is not changed to 160.